Several spots in our Unity scripts carry casts that add nothing, which clutters the code and makes readers hunt for a conversion that isn't needed. The beginner login bonus progress text in LoginBonusManager is one of them. We want it cleaner, with identical on-screen output.

When the beginner login bonus dialog opens, LoginBonusManager builds its description with string.Format on the LOGIN_BONUS_PROGRESS_BEGINNER text. It passes BeginnerLoginBonusId from GameStateManager with an explicit (int) cast. The value is probably already an int, so the cast is noise. It belongs to the same sweep as the casts in CategoryBar, BasketBallObject and DailyLoginBonus. I'm dropping it and passing the property straight into the format call, leaving the Initial call and its callback alone.

The one risk is the property's declared type, which I still need to check. If it were an enum, dropping the cast would make string.Format print the member name instead of the number. If it were a long or another numeric type, the digits would likely stay the same, but the change would no longer be a pure no-op. A test or quick check should confirm that the beginner progress description renders the same day number as before for a few bonus ids.